After a successful login, the code that writes the user's account data to storage is hard to read. For each field it builds a throwaway account object just to read its default value, and it does this in both the async and the sync save branches. The stored data should make the intent plain: the email is kept only when "save logon data" is ticked, no password is written here, and the saved flag matches the checkbox. Behaviour should not change.

Right now both branches of the save step serialize a new UserAccount whose fields come from ternaries. Email takes txtLogin.Text when chkSaveLogonData is checked, or else `new UserAccount().Email`. UserPassword is always `new UserAccount().UserPassword`. SaveLogonData is `true` when checked, or else `new UserAccount().SaveLogonData`. Building an extra instance per field only to read its defaults hides what the code means. The same block appears twice, once calling SaveTextAsync and once calling SaveText. I'll reduce each field to what is meant: Email is the login text or null, SaveLogonData is just `chkSaveLogonData.IsChecked`, and UserPassword isn't set at all, so the object initializer leaves its default exactly as the fresh instance did.

This only keeps behaviour the same if UserAccount's Email defaults to null and SaveLogonData defaults to false. I still need to check that in the class. If either has a different initializer, the stored JSON changes, and so does whatever reads UserData.data back. The token save and the push to MenuPage stay as they are. A test should serialize the saved data with the checkbox ticked and unticked, then compare it to the output of the old expressions. It should confirm the email is present only when the box is ticked and that the flag follows the checkbox in both the async and sync paths.